The data-set list view model is hard to read because several local names say the opposite of what they hold. The variable for the "first" selected row actually holds the most recently selected one, the "before" number is the key just pressed, locals reuse the dictionary name `i2s`, a lambda parameter reuses the name of the list it walks, and the shortcut handler has a vague name. I want names that match what each value is, so the selection, shortcut and refresh logic can be followed without surprises. Behaviour must stay exactly the same.

This is a readability pass over code that already works. I want nothing to change at run time. Several handlers in this view model use names that lead a reader the wrong way, and the comments beside them have to work against those names. For example, the comment in the selection handler says Last is the most recently selected item, yet the local holding `SelectedDataSetListViewModels.Last()` is called `firstSelectedViewModel`.

The clearest case is `SelectionChangedCommandAction`. Its parameter is a `SelectionChangedEventArgs?`, but it is named `dataSetListViewModels`, as if it were a collection of rows. I am renaming it to `args`. Inside, `added.ForEach(added => ...)` reuses the name of the list as the lambda parameter, which is confusing even where the compiler accepts it. I will call each element `viewModel`. The local from `Last()` becomes `lastSelectedViewModel`. That name now agrees with the ordering comment, with the status message that names one file "외 N개", and with the check that makes that row current only if its `FullPath` still exists in `ProjectInfo.ImageInfoList.ReadOnlyInfos`.

In the key handler, `beforeNumber` is the digit of the key just pressed (`KeyHelper.ToNumber(args.Key)`), and the previous key is `BeforeInputKey`. So the name points at the wrong key. I am renaming it to `keyNumber`, and `beforeAction` to `singleAction`, because it is the action for that single digit taken as a fresh key. Both here and in the shortcut handler, the out variable from `ClassInfoList.i2s.TryGetValue` is also named `i2s`, the same as the dictionary. It holds a class name, so I am calling it `className`. `CommandAction` becomes `SelectedImagesClassChangeAction`, which says what the shortcut does: it applies a class to the selected images. The `inspectionProjectInfo` locals, which are just snapshots of `ProjectInfo`, become `projectInfo` in the three refresh methods.

I am renaming rather than restructuring. The refresh blocks repeat the same "snapshot ProjectInfo, then refresh every row" pattern and could share a helper. The compound-number logic could also be pulled out. Doing either in the same change would mix a behaviour-neutral rename with real edits and make review harder. If I want that, it can come later. The comments already explain the rules, such as key n setting class n-1, the fallback to a single digit when a compound number has no class, and the need for every updated path to already be in `DataSetListViewModelMap`. Those comments stay as they are.

The edge cases are about keeping behaviour identical. The closure in the shortcut setup still captures the per-iteration `commandIndex`, so renaming the method it calls does not affect capture. The null guards on `ProjectInfo` and on the args stay where they are. `className == null` keeps the same meaning as the old null check. `CommandAction` is private, but I still need to search the file for any other callers or bindings that use it by name, since a missed one would fail to compile. I also need to make sure none of the new names collide with existing members or locals in those scopes. In particular, `projectInfo` should be checked against any field of that name.

No test should change its expectations. The existing behaviour is what should be pinned down. Pressing digit n with a valid class applies class n-1 to every selected row. Typing 1 then 2 applies class 11 when it exists. Typing 1 then 5 with no class 14 applies key 5 on its own. A key with no matching class does nothing. After a selection change, the most recently added row becomes `SelectedImageInfo` only if its path is still in the project list.